The planning toolbar (new route, round trip, download tours, new track, drawing, waypoints, print, map export) and the "start new route here" and "append to route" map menu entries get their feature-availability flags from the shared usage-info instance. That ties planning UI code to one runtime object, which makes the planning module hard to build or test alone and spreads feature identity across the code. These commands and menu items should refer to the same named features through the app's central feature definitions, and their enabled or gated behaviour should stay the same.

Right now the static setup in the planning class builds each toolbar command as a UI.CheckButtonEx. It passes a lambda that calls SetPlanningMode with the matching Mode, a caption from AppResources or Resources7, a key (Keys.None, or Control+P for print), two icon names from FileResources, and a feature taken from UsageInfo.Shared: PlanningRts, DownloadTours, PlanningTrsWps, Drawings, Print and MapExport. Further down, the route-waypoint context menu sets AllowedInitially on two items from UsageInfo.Shared.EditInMap. So every reference to a feature goes through a property on a shared instance.

That is the dependency I want gone. A feature is a fixed name, not state held by whoever owns the usage info. When the UI reaches it through UsageInfo.Shared, the planning code needs that singleton to exist and be set up before the static members run. It also means feature identity is scattered wherever that type is referenced. I plan to point every one of these sites at kG.Feature, which is probably the central place where features are declared. I'll keep the same member names, PlanningRts, DownloadTours, PlanningTrsWps, Drawings, Print, MapExport and EditInMap, so the mapping from command to feature is the same as before.

The code hints at other options. I could hide UsageInfo.Shared behind a local helper, or pass the usage object into the planning class. Both keep the planning UI depending on an instance just to name a feature, and that is the coupling I'm removing. A plain replacement at each site is the smallest change that gets rid of it. It also leaves the CheckButtonEx constructor and the AllowedInitially setter as they are, provided the kG.Feature members have the type those parameters already take. I still need to check that in CheckButtonEx and in the menu item class. If the types differ, a conversion will be needed there, not at the call sites.

The icon arguments stay FileResources names, and the commands don't change how they use them. FileResources now has to provide every name this file passes: the Planning_* outline and hollow variants, Planning_Route and Planning_Print. It should also provide Settings_ControlsShort, which something else uses. Each constant should return its own name, since IconFactory loads icons by file name. A typo there would only show up as a missing icon when the toolbar renders, so the names need to match the icon files exactly.

There are a few edge cases. Print keeps its Control+P binding, and the captions still add "Draw " and " (beta)" as before. Tracks and waypoints must both still map to PlanningTrsWps, and the two route menu items must both still map to EditInMap, so the grouping stays the same. Because these commands are static and built in a type initializer, kG.Feature has to be usable without UsageInfo being set up first. That is part of the point, but I should confirm it doesn't rely on UsageInfo itself. Other UsageInfo.Shared.<feature> references elsewhere in the project probably need the same treatment for consistency, so I'll search for them.

A test should build the planning commands and check that each one carries the expected feature: PlanningRts for new route and round trip, DownloadTours, PlanningTrsWps for track and waypoints, Drawings, Print and MapExport. It should also check that the two route menu items report EditInMap as their initial allowance. A second check should confirm that every FileResources constant used here equals its own name, so icon lookup stays correct.